The layout helpers name the same ideas in different ways. Horizontal grid alignment uses Beginning and End, vertical grid alignment uses Beginning, End and Middle, and border positions use compass names such as North, East and West. Anyone building a panel has to remember which term each enum wants. This is easy to get wrong, and the code does not read as the screen looks. The alignment and position values should use one plain vocabulary: Left, Right, Top, Bottom and Center. Every panel should still lay out exactly as it does today.

In this FAQ panel, every label and control in the two-column grid is attached with GridLayoutHAlignment.Beginning and GridLayoutVAlignment.Center. That covers the X origin set and current positions, the actual and target tolerance values, and the status flag. The grid's margins, spacing and the order of the GridData calls set the layout. The only thing that ties this file to the naming problem is the Beginning value, which means "left" for these rows.

The layout enums are probably being renamed in one place to the directional vocabulary. After that rename, every caller that uses an old member name will stop compiling until it moves to the new one. Other panels show the full mapping. In the horizontal enum, Beginning becomes Left and End becomes Right. In the vertical enum, Beginning becomes Top, End becomes Bottom and Middle becomes Center. In BorderLayoutPosition, North, East and West become Top, Right and Left. Here I only need Beginning to become Left on each of the ten rows. The vertical Center and the order of the calls stay as they are. The comment about the tolerance controls already being built before Flag_Control stays true, because the order does not change. I could keep the old names as obsolete aliases so that callers can move over slowly. But two spellings of the same value are the confusion this work sets out to remove, so I prefer a clean rename that makes the compiler find every use.

The risk is in what the values mean. Beginning and End sound like they are relative to reading direction, while Left and Right are absolute. If the layout engine ever mirrors Beginning for right-to-left layouts, a plain rename would quietly change how those screens look. I still need to check how the engine handles these values. The rename is only correct if it maps them to the same positions as before. The other files in this sweep, such as the motion tester, PWC tools and calibration views, need the same treatment. Any remaining file that uses Beginning, End, Middle or a compass name will fail to build, and that is useful because it points to each one.

A test should pin down that the FAQ grid puts every child at the same bounds before and after the rename, with left edges against the column start. A test at the enum level should check that Left, Right, Top, Bottom and Center each produce the same offsets the old names produced. For border layouts, it should check that a Top child sits above the Center content and a Right child sits to its right.